When a span is closed on a trace context, the open-span count and the tracked "last opened span" are updated separately from the step that finds and closes the span. Under concurrent closes the count can drift and the last opened span can point at a closed span. The bookkeeping should stay consistent with the span that is actually closed.

In CloseSpan, the code first searches for the span to close inside an enclosing block, setting isClosed and closed (for example from foundByCall). Only after that block ends does it act on the result. It decrements OpenSpanCount when it is above zero, writes Props.DebugOpenSpansCount when debugging is on, and refreshes _lastOpenedSpan through GetLastOpenedSpan if the current one is closed. Otherwise, when debugging is on, it logs that no span was found. That enclosing block is probably a lock or similar guard. If so, the counter and the last-span pointer are changed after it has been released, so two threads closing spans can interleave the decrement and the rescan.

I will move the whole isClosed / else branch inside that same block, so the search, the count change and the pointer refresh form one unit. I prefer this to taking the guard a second time or switching the counter to an atomic decrement. An atomic counter alone would not keep _lastOpenedSpan consistent with the span list that GetLastOpenedSpan scans. The debug log moves inside too; that costs only a string concatenation when debugging is enabled. A test should close many spans concurrently and check that OpenSpanCount ends at zero and that _lastOpenedSpan never refers to a closed span.